The filter match status names (Testing, NoMatchSubdir, NoMatch, Match, NoMatchSibling, MatchMember) are terse and don't say what each state means. Someone reading the brush or text converters has to guess that NoMatchSubdir means a child directory matches the filter. The statuses should have self-describing names so the converters and the rest of the filter code read clearly. Colours and the text users see stay the same.

The brush converter maps each FilterMatchStatus to a shared frozen brush. Testing is blue. Match and MatchMember are black. NoMatchSubdir, NoMatch and NoMatchSibling are dark grey. Any unmapped status falls through to red. Those mappings are fine, but the enum member names hide their meaning. The string converter's descriptions show what each one is: checking the filter, a sub directory matches, no match, a match, a sibling permissions entry matches, and membership in a group that matches. Since the enum is being renamed to CheckingFilter, ChildMatchesFilter, DoesNotMatchFilter, MatchesFilter, SiblingMatchesFilter and ParentGroupMatchesFilter, every Select Case here must switch to the new names. Otherwise the build breaks.

I keep every colour exactly as it is, including the red fallback, so nothing visible changes. I also rewrite the comments that list the grey and black groups so they use the new names. The string converter mirrors this file and needs the same renames. Anything else that sets or compares FilterMatchStatus, probably the filter evaluation code, still needs a look. A test should check that each renamed status gives the same brush as before and that an unmapped value still gives red.